Players on the Wimp skill level currently start with a non-physical (trigger) collider on solid objects, so they pass through walls and obstacles. Wimp is meant to be an easier difficulty, not a no-collision mode. Only the QA skill levels should skip physical collision.

In SolidObject, when ColliderAlwaysEnabled is false, the collider's isTrigger is set from the current player's SkillLevel. Today that is true for Wimp, QALevels and QALevelPlusInvincible. A trigger collider means no physical collision, so on Wimp solid objects don't block anything. That lumps a player-facing difficulty in with the testing modes. The comment above the assignment also names Wimp, so it has to change together with the condition.

The fix is narrow: I drop Wimp from the condition and keep QALevels and QALevelPlusInvincible. The ColliderAlwaysEnabled branch stays as it is. Wimp's other easing, such as damage or energy, probably lives elsewhere and stays untouched. Other code may make the same Wimp-means-trigger assumption, and that still needs a look. A test should pin down that Wimp gets isTrigger false, both QA levels get true, and an object with ColliderAlwaysEnabled keeps its collider state whatever the skill level.